The tile-cutting method in the GIS image code carries two local variables that only copy other values: one copies the buffer-size parameter, and one copies the tiles-per-side count. Because of this, the same quantity goes by two names across the method. A reader then has to check that the two names really agree before trusting the size and offset arithmetic. I want this method to refer to each value by one name throughout, with no change in behaviour. The requested image size, the tile count, the crop offsets and the output files should all stay exactly as they are.

The method gets p_BufferSize and copies it into iBufferSize straight away. It never reassigns that copy. It then uses iBufferSize in two places: to add twice the buffer to each dimension of the image passed to GenerateImage, and to shift each source rectangle inward when cutting tiles. In the same way, iNoOfTilesPerRow is set from iNoOfTilesPerColRow just before the loops and is only used as the loop bound for both row and col. Neither alias adds meaning. iNoOfTilesPerRow is even misleading, because it also bounds the columns, while the original name already says it covers both.

I will remove both aliases and use p_BufferSize and iNoOfTilesPerColRow directly. I could have kept iBufferSize and dropped the parameter name from the body instead. The parameter name, though, is what callers see, and the comment on the removed line only restated what the buffer is. The nearby comments about the 768 + 2 * 32 arithmetic still describe the code correctly, so they stay. The other path would be to rename iNoOfTilesPerColRow itself, but that would touch more lines for no gain.

Behaviour has to stay identical. Both aliases were plain copies and nothing wrote to either of them, so each substitution is value-for-value. The truncation of non-square tile counts through the cast of Math.Sqrt is not touched. The check that skips processing on failure or on code 600 stays as it is. A test should pin down that a 3-per-side request with a nonzero buffer still asks GenerateImage for an image of the block size plus twice the buffer. It should also check that the expected number of tiles is produced, each cropped at col * p_TileSize + p_BufferSize and row * p_TileSize + p_BufferSize. A buffer of zero is worth including too, so that an offset mix-up cannot hide.